In FacebookBadge, the helpers that attach and detach the login-flow finish callback are named as if they also lock and unlock something. They only subscribe and unsubscribe OnFacebookLoginFlowEnd on the controller's FinishEvent. The misleading names make readers look for locking that does not exist. Rename them so each name says what the method does, with no change in behaviour.

Right now BindCallbacksAndLock only adds OnFacebookLoginFlowEnd to m_facebookLoginFlowController.FinishEvent. UnbindCallbacksAndUnlock only removes it. Neither one takes or releases a lock. Disabling the button's interactable state happens separately, in the calling code, after StartFlow. The "AndLock" and "AndUnlock" suffixes are probably left over from some earlier intent. Either way they suggest a pairing of lock and release that the code does not have. Someone reading HandleLoginReward could wrongly believe the unbind call there frees a lock.

I could add real locking to match the names. Nothing in the behaviour asks for that, though, so I will rename the methods to BindCallbacks and UnbindCallbacks. Both are private, which should limit the callers to this class. Those callers are the connect handler, OnFacebookLoginFlowEnd and HandleLoginReward, and all three need updating. HandleLoginReward unbinds a second time after the flow-end unbind. Removing a handler that is not subscribed does nothing, so that stays harmless. No test is needed beyond confirming it compiles and that login still fires exactly one finish callback.